The screen code still imports XNA 3.x namespaces, GamerServices and Storage, plus several project namespaces it no longer uses. This blocks the move to XNA 4 and makes the dependencies look wider than they are. The file should compile against XNA 4 and import only what it really uses.

This screen file's using block pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports OBTANOR.XNA.Helper.Content, OBTANOR.XNA.Wrapper.Input and OBTANOR.XNA.Exceptions. Many of the same stale imports show up across the particle and level files being ported to XNA 4. Those files are also replacing RenderState calls with state objects such as BlendState and DepthStencilState. I want the directives here that are probably leftovers trimmed to the ones actually used. GamerServices and Storage matter most, since their assemblies may not be referenced under the new target.

I leave the duplicate using lines for Menu, Audio, Framework and System alone. Cleaning them up is cosmetic and outside this pass. The risk is removing a namespace something in the file still needs, such as an exception type or an input wrapper. So I still need to grep the body for members of each namespace I drop. The check that matters is a clean build of this file.